Session times in the DSL's `session` object can come from several key spellings: `open`/`close`, `sessionOpen`/`sessionClose` and `session_open`/`session_close`. The stated rule is that the last valid key present wins. Today that rule breaks. If a later alias holds a string that is not a valid time, the session boundary silently becomes midnight, and the good value from an earlier key is lost. That quietly shifts the trading window and changes computed series without any warning. A value that does not parse should be ignored, and the last valid value should stay in effect.

The session reader checks the aliases in a fixed order: `open`, `close`, `sessionOpen`, `sessionClose`, `session_open`, `session_close`. For each key that is present as a string, it calls `TimeOnly.TryParse` and passes `sessionOpen` or `sessionClose` directly as the out argument. The return value is thrown away. TryParse always assigns its out parameter, and on failure it writes the default, which is midnight. So `"open":"09:30"` followed by a malformed `session_open` ends with an open time of 00:00, not 09:30. The existing comment even admits this, and it contradicts the "last valid key present wins" contract stated just above it.

The fix I want is the smallest one that matches the contract. I parse into a fresh local (`parsedOpen` / `parsedClose`) and assign to the real variable only when TryParse returns true. I considered two other options. One is collecting every candidate and choosing at the end. The other is rejecting malformed times with an exception, as the engine does for some other bad input. Both change behaviour beyond what the comment promises, and the surrounding code treats these aliases as lenient fallbacks, so I keep the lenient precedence. I apply the same pattern to all six branches so the aliases stay consistent, and I replace the stale comment with one that says a value that does not parse leaves the earlier one in place.

There are edge cases to keep in mind. If the only key present is malformed, the variable keeps whatever value it held before the key checks, and I should confirm that initial value is sensible. A key that is present but not a string is already skipped by the `ValueKind` check, and that does not change. Precedence among valid values is also unchanged, so the snake_case keys still override the others.

A test should pin down a valid `open` followed by an unparseable `session_open`, and check that the open time stays at the valid value rather than 00:00. It should do the same for the close aliases.